When the Headless Horseman is stunned and the player lets the stun run out without hitting him, he plays his recovery, but his weapon no longer hurts and his particle effect stays off for the rest of the fight. After recovering he should be fully dangerous again. Separately, an attack pressed on a frame with no physics step should still register, so the boss tests should no longer need an extra frame before each strike.

The strike helper in the boss tests flips the player, places him beside the boss, runs one frame, and only then presses LeftControl. That extra frame probably exists because attack input was only noticed on frames that include a physics step. Attack and pause are now meant to register on any frame, and a level test covers that with a huge fixedDeltaTime. So I drop the extra frame. The strike then lands right after placement, which also checks this path against a real boss. In the Horseman fight, the recovery branch triggers StunRecovered and closes both door switches. It never turns m_weaponColliders back on or reactivates mParticleSystem, which the stun seems to switch off. I restore both there, next to the trigger, so every recovery path gets them back.

To test it, I pull the lure-and-jump sequence out of the inline lambda into a local Action. I run it once without attacking and assert that the boss enters Phases.five within 20 and leaves it on his own within 9. I also assert that every BoxCollider2D on his child Hurt component is enabled and the particle object is active. I assume those colliders are the weapon colliders, which still needs a check. Then I pass the same action to Beat, so the real defeat still runs after a full unhit recovery.